The bounding-box union helper names its parameter `geos`, which suggests it takes geometry objects. It actually takes an array of BoundingBox values. The misleading name makes the API harder to read and easy to confuse with the geometry-based overloads. Callers should see a parameter name that matches the type.

`bb_union(BoundingBox[] geos, double inflate = 0)` walks the array and reads each element's `Min` and `Max`. It splits them into x, y and z components and folds them into running minimums and maximums that start at `double.MaxValue` and `double.MinValue`. The logic works, but the parameter is called `geos`. That name is probably borrowed from a sibling that unions geometry, and it suggests something other than bounding boxes. The fix is a pure rename to `bbs`, covering the parameter, the `Length` read and the two indexed reads. The loop, the empty-array behaviour and the inflate handling stay as they are.

Renaming the parameter instead of the method keeps positional call sites compiling. Callers that pass the argument by name as `geos:` would break, so I still need to search for any. Tests need no new behaviour. An existing union test over a couple of boxes, plus one with inflate, should pass unchanged as a check that nothing else moved.